When the stock check before an order transfer hits an error, such as an order whose IDApi is not a number, it shows the error but reports "no unmatched orders". The transfer then goes ahead on a check that never finished. Any failed check should block the transfer.

Right now the catch block calls ErrorScreen.ExceptionHandler with "$StocksChecker" and then returns false. That is the same value the method returns when every order matches. Callers probably read false as "safe to transfer", so the error is shown and the transfer still runs. One trigger is Convert.ToInt32 on item.IDApi when the value is not numeric. Another is probably the null that FirstOrDefault gives when no connection matches, which most likely fails further down. I'll make the catch return true, so a failed check blocks the transfer. Rethrowing is the other option, but the handler already shows the error and callers may not catch anything.

The comments on the IDApi conversion and on the catch block still say the method returns false, so I'll update both. I also need to check that every caller really treats true as "do not transfer". A test should give one order a non-numeric IDApi and expect true with no transfer. A second test should check that a clean run still returns its normal result.